The fee receipt form has three faults. The receipt amount textbox is bound to the wrong data field, so it does not save or show the real receipt amount. Receipts with a RefundDate of "0" are treated as refunded, which wrongly locks the refund controls. Choosing the third payment type leaves the bank selection disabled, so no bank can be picked.

In the data-manager setup, txtReceiptAmount is registered with the field name "FeeDiscountAmt". That is almost certainly a copy-paste slip from the discount entry, so the amount box reads and writes the discount column instead of the receipt amount. I'll bind it to "ReceiptAmount". I should check that the column name matches the table or procedure the manager uses, and that no other control is already bound to "ReceiptAmount".

The refund check on load only tests that IsRefund and RefundDate are non-empty strings. A stored RefundDate of 0 turns into "0", which passes that test. The receipt then shows the red refund message and locks the refund button and date. I'll add one more condition so that "0" counts as not refunded, and update the comment to say so. I'm keeping the string comparison style the code already uses rather than parsing the date. A test should load receipts with RefundDate null, "0" and a real date, and confirm that only the last one locks the refund controls.

Finally, in the payment-type handler the branch for SelectedIndex == 2 disables the cheque fields but never turns on cmbBankName or lblBank. If another payment type left them disabled, they stay that way. I'll enable both in that branch.